The UFO hover logic in UfoAnimate compares booleans through `.Equals(true)` for both the mouse-button check and the StartEngine check. This reads awkwardly and differs from the rest of the scripts being tidied. The goal is plain boolean conditions that keep exactly the same lift and descend behaviour.

When the left mouse button is held, the UFO is below y 2.8 and the press is above the bottom sixth of the screen, the Update branch sets StartEngine, eases the rotation toward (95, 270, 90) and lerps y toward 2.85. Otherwise, once StartEngine is true, it eases back toward (75, 270, 90) and lerps y down to 0.25. Both conditions wrap a bool in `.Equals(true)`, which is redundant. Input.GetMouseButton(0) already returns bool, and StartEngine is used as one here.

The cleanup is to test the values directly. I am not touching the height threshold, the Screen.height / 6 integer division or the lerp factors, so the behaviour stays the same. This matches the other cleanups in the same pass, which drop redundant `.gameObject`, `GetComponent` and `transform` hops. A check should confirm that holding still lifts the UFO only under the same three conditions and that it still descends after release.